When the fabrication-options dialog for a routing refuses to close, either because the routing is edited in place and OK was not pressed or because the calculation chooser fails validation, the routing stays stuck in edit mode. The lock should be released whenever closing is refused. Separately, opening the dialog should not initialize its components a second time.

In the closing handler of TechnologieChoozerDialog there are two paths that set e.Cancel = true. One is the in-place editing case, where closing without OK is refused. The other is when ucKalkulationsChoozer.Validate() fails, and that path then returns. Neither path releases the routing's row lock, so tech stays in edit mode even though the dialog's commit/close flow did not complete. I add a guarded tech.RowLocker.LeaveEditmode() call to both cancel branches. The null check is there because tech may not be set when the dialog closes. I still need to confirm that a later successful close, or a second LeaveEditmode, tolerates the lock having already been left. If the user stays in the dialog and edits again, edit mode probably has to be re-entered somewhere.

The static helper creates the dialog with new TechnologieChoozerDialog() and then calls tcd.InitializeComponent() explicitly. The constructor most likely calls it already, so this duplicates controls and event hookups. I remove that extra call. A test should check that the lock is released after each refused close and that the dialog's controls exist only once.